The video compatibility code works, but several of its local names are hard to follow. These include `variable` for the list of PATH directories, `convert` for the filter string, `transformation` and `arguments2` for argument lists, `value` for a box header length, and `converted_info`, which breaks the C# naming style used elsewhere. The tuple from the avcC scan is read through `Item1` and `Item2`, so readers have to guess which is the profile and which is the level. I want these renamed for readability, with no change in behaviour.

This file finds the ffmpeg tools, converts incompatible uploads to H.264 MP4, and probes video details, falling back to parsing ffmpeg's log when ffprobe is missing. The logic is correct. The trouble is that many local names describe nothing. In the tool lookup, `variable` holds the PATH entries split on `Path.PathSeparator`. In the conversion branch, `convert` is the `-vf` filter string, which may get the HDR tone-mapping chain put in front of it. `transformation` is the ffmpeg argument list, and `converted_info` is the probe of the output file. It is the one snake_case local in otherwise camelCase code. In the fallback probe, `arguments2` is the argument list for the ffmpeg null-output run.

The avcC scan has the worst problem. `AvcProfile` and its local `FirstAvcc` return an unnamed `(string, int)`. Callers then read `profile.Item1` and `profile.Item2` when building the `VideoInfo`, and the recursion checks `nested.Item2 > 0` to decide whether a subtree found anything. In the box parser, `value` is the box header length, which is 8 or 16 when the 64-bit size form is used. It then drives the bounds check `size < value`, the body offset, and the `size - value >= 4` check for a readable avcC payload. Calling it `value` hides the meaning of all three.

I am going with plain renames: `pathDirectories`, `videoFilter`, `conversionArguments`, `convertedInfo`, `fallbackArguments` and `headerLength`. I am also adding element names to the tuple, so both `AvcProfile` and `FirstAvcc` return `(string Profile, int Level)`. I considered a small record type in place of the tuple, but that adds a new type for something used only in this file. Named tuple elements give the same readability, and the existing `("", 0)` returns still work because they convert to the named tuple. The one place that needs attention is the conditional in the fallback probe. There the other branch is the literal `("", 0)`, so I will write it as `(Profile: "", Level: 0)`. That way the conditional's type carries the names without my having to rely on inference from the method call.

Edge cases are few because nothing in the data flow moves. The filter-string building, the HDR prefix, the `-fs` limit one byte over 256 MiB, and the duration tolerance of the larger of 0.75 s and two frames all stay the same. The `nested.Level > 0` check must stay exactly equivalent to the old `Item2` test, since a level of 0 is what tells the scan to continue with the next sibling. I need to rename every use of each variable in its scope. That is easy for the long argument-list `AddRange` calls, and for `RunAsync` taking `conversionArguments`, but one missed use would fail to compile rather than silently misbehave.

Nothing outside this file should need changes, because all of these are locals or private members. The private signature of `AvcProfile` changes only in its element names, so its type is unchanged. I should still search the project to confirm nothing else reaches into these private members.

For tests, a refactor like this should leave behaviour identical. The useful checks are the existing conversion and probe tests, if there are any. Beyond that, a check that the ffprobe-less fallback still reports the correct H.264 profile and level from an MP4's avcC box would confirm the named tuple is wired to the right `VideoInfo` fields. That includes a file with a 64-bit box size, so the `headerLength = 16` path is covered. HDR conversion should still add the tone-mapping chain and the BT.709 colour tags.